In the built scene, the Christmas mission screen has nowhere for its gift effects to fly to, because no target is set for them. Gifts should fly toward the event's button in the top right of the home screen, so the reward animation ends on a visible destination that players can recognise.

At present the scene builder creates the home screen with Screen<BasicUIController>, activates it, and drops the reference straight away. Later it creates the UIXmasMission screen and gives it a GiftEffectPrefab with a GainEffectIcon attached. Its GiftLocation is never assigned, so the gift icons have no target. The fix needs a target object living on the home screen. I will keep the home screen's GameObject in a local variable instead of calling SetActive on the temporary, then use Btn(home, "XmasButton") to create the event's button under it and assign that GameObject to xmas.GiftLocation. I place it at localPosition (1250, 680, 0), which is meant as top right in screen pixels. I note that in a comment, because whether that value lands correctly depends on how the home root is anchored, and that still needs a check.

The button now always exists on the home screen, even outside the event dates. The separate change to OpenUI, which returns false when IsXmasAvailable() is false, keeps the panel shut in that case. A test should check that GiftLocation is not null after the build, that it is parented under the home screen, and that OpenUI refuses to open outside the date window.